The resources calendar form no longer builds. When a week type is picked for a resource, the form writes its code and label into the grid, and those writes use a cell accessor the row doesn't offer. The form also still imports a namespace it no longer needs. It should compile and show both values again.

When a day is set, the handler asks _oCtrlCalendriers.get_Semaine_Calendrier for the week's label and week-type code. It then writes the code into column p_intColonne and the label into p_intColonne + 1 of row p_intLigne, going through get_Rows(...).get_Cells(...). The row object returned by get_Rows probably exposes its cells through an indexed Cells(int) accessor, not a get_Cells method, so those two writes break the build. The fix I want is to call Cells(...) on the row and keep get_Rows unchanged, rather than rewriting the writes in the Rows[...].Cells[...] indexer style the new partial file uses. That keeps the edit small. The using CalreVo.Ordo line is probably a stale import now that the calendar logic sits in the partial files and the controller, so I drop it. The rest of the project still needs a build to confirm nothing else relied on it.

The column layout matters and does not change. The label goes into the column right after the week column, so each resource's week column must stay directly before its hidden column. A test should pick a week for one resource. It should check that the selected cell holds the week-type code and the next column holds its label, and that no other resource's columns change.